The tax-caption labels on the terminal settings screen still take the short tax name from ClientSettingsHost.GeneralSettings. Other screens that show the same name are moving to AppState.GeneralParams. While this screen reads a different source, it can show a tax name that differs from the rest of the application. These four captions should show the short tax name from the same source as the other screens. Their wording and formatting should stay as they are.

Inside TerminalSettingsForm2, four captions are built with String.Format: Label27, SecondLabel, ThirdLabel and Label41. Each takes a catalogue text (22193, 22194, 22195 and 22196) and passes ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto as the argument for {0}. The other caption assignments around them are plain Traduc lookups with no tax name, so only these four depend on where the general settings are read from. The settings form with texts 1219, 1247 and 1288 and ArticleForm3 are being moved to AppState.GeneralParams. If this form stays behind, it reads the tax name from a different place than those screens.

The change is limited to the format argument. I swap it for AppState.GeneralParams.Nombre_Impuesto_Corto and keep the rest of each call. Caching the name in a local variable would save some repetition, but a plain argument swap matches how the other forms are handled and keeps the change easy to review. The comments above these lines describe how String.Format handles the catalogue text: a missing {0}, a placeholder above {0}, and a null name. None of that depends on where the argument comes from, so the comments stay true as written. I still need to check that AppState.GeneralParams is filled in before this form sets its captions, and that any other code still reading ClientSettingsHost.GeneralSettings for this name is moved as well.

A test should set a known short tax name on AppState.GeneralParams and translate the form. It should then check that all four captions contain that name. A null name should give empty text where {0} was, not an exception.